The connection-string configuration form carries misleading local names. Its validation routine keeps a flag called isvalid that actually becomes true when a check fails, and the routine returns its negation, so anyone reading it has to reverse the meaning in their head. The two handlers that open the database/server search dialog hold it in a variable named DB_Recept, which has nothing to do with searching. Rename these so they say what they hold, without changing behaviour: same fields flagged, same messages, same return value, same dialog handling. Related search and script forms also have misnamed handlers to tidy.

The validation method starts by clearing errorProvider1 and sets a local bool to false. It then checks the server name and database boxes. When SQL login is in use, it also checks the user name, the password, and the confirmation. The confirmation fails if it is empty or if it differs from textBoxPass. Every failing check marks its control with a Polish message and sets the flag to true. At the end the method returns the negation of the flag. The logic is right, but the flag is called isvalid while it really means "something failed". So the line returning !isvalid reads as "return not valid" when it actually returns "valid". The summary comment has to explain that inversion, which is a sign the name is wrong.

The obvious fix is to rename the flag to hasError and keep everything else the same. The other option would be to keep a true "isValid", start it at true, set it to false on each failure, and return it directly. That touches every assignment and the initial value, and one missed assignment would flip a result without anyone noticing. A pure rename keeps each assignment and the final negation exactly as they are, so behaviour cannot drift. The doc comment mentions the flag by name, so it has to change with it.

The two search handlers each create a DB_Search and call ShowDialog. If the result is OK and dbName is not empty, they put dbName into a text box and call buttonGenerujConnString_Click. Afterwards they dispose the form. The first handler passes the credentials currently typed and fills textBoxDatabase. The second uses the parameterless constructor and fills textBoxServerName. The local is named DB_Recept in both. I'll rename it to DB_Srch everywhere it appears, including the Dispose call, so neither handler keeps a stale reference. The stray semicolon after the if blocks does nothing, and I'll leave it alone so the change stays a rename only.

Along the same lines, the DB_Search form's Load and FormClosed handlers are named DB_InstallScript_Load and DB_Test_FormClosed. The SQL script form's handlers are named DB_Attach_Load and DB_Attach_FormClosed. They should take their own form's names, and the event wiring in each InitializeComponent section has to be updated to match, or the build breaks. In the download handler, the one-use local holding INIT.downloadDBurl can be passed straight to ShellExecute.

Edge cases don't really come up, because nothing changes semantically. The confirmation check still fails on an empty confirmation even when the password is also empty. The user name and password checks still run only under SQL login. An empty dbName still leaves the field as it was. I should also grep for any other reference to the renamed handlers, for example in designer files or in other forms that subscribe to them, because a missed reference would only show up at compile time.

To test this, a validation check should confirm that all fields filled in, with matching passwords, returns true. An empty server or database should return false and set the error on that control. Under SQL login, a mismatched or empty confirmation should return false with the confirmation message. For the search dialogs, a manual check that choosing a database or server fills the right box and regenerates the connection string is enough. Opening and closing the search and script forms should still load the saved size and log the LOAD and CLOSE events, which shows the handlers are still wired.